The DTSTART branch, which turns an event's start value into a "category/Start Time" entry and a pubDate, copies that value into a separate local first. The extra name adds clutter. The code should read more simply, and the feed output must stay exactly the same.

Inside the DTSTART case, the code assigns `value` to a local `date`. It never reassigns `date` and only reads it. From it the code builds the day/month string with Substring(6, 2) and Substring(4, 2). When the length is at least 13, it appends " HH:mm" from Substring(9, 2) and Substring(11, 2). Then it stores the raw string as pubDate. Strings are immutable, so the alias does nothing. Using `value` directly gives identical results and matches the comment, which already talks about "the value". I am keeping the Substring approach rather than switching to DateTime.ParseExact. Parsing would change behaviour for odd inputs, such as values with a trailing Z or short values. A short value still throws as before.

There is a similar small tidy in the code that inserts new items ahead of the first existing item. It looks up that item once instead of twice. Tests should pin the outputs. 20240315T093000 should give "15/03 09:30" and 20240315 should give "15/03", and in both cases pubDate should equal the raw value unchanged.